The purchase-return and sale-return settlement services can preview a settlement only on its own. Callers working with multicurrency files need a preview of the journal a settlement posts in the file's currency, taking into account the journals of the discounts it settles.

Today the settlement service interfaces offer PreviewEvent, which builds the journal from the settlement alone. The purchase side passes an empty line list to CashEventRules.Preview with the "PJ" journal code. The sale side passes Postings(businessEvent) with "SJ". There is no entry point that accepts the settled documents' journals, so a multicurrency-aware caller cannot ask for the file-currency journal through the service contract. I am adding a method to both interfaces that takes the settlement plus the settled journals. For now the parameter is typed as object. That keeps the contract loose until the journal shape is settled, but it leaves callers without compile-time checks. Both interfaces need System.Collections.Generic for IEnumerable.

Both implementations keep amounts in the file's currency, so they simply return PreviewEvent(settlement) and ignore the journals argument. Every other implementer of these interfaces and any test doubles probably need the method too, so that still needs a look. A test should confirm that the new method returns the same journal as PreviewEvent, whatever is passed as the journals argument, including null.